Once the canvas's fade-in or fade-out finishes, the canvas still reports that it is fading. The flag gets set when a fade starts and is never cleared, so anything that checks whether the canvas is mid-fade gets a wrong answer for the rest of the session. The fading state should turn off once the fade that most recently started has completed.

Right now, when the first requester arrives, the fade-in path sets `_isFading` to true and returns `_fader.FadeIn(durationIfFade)` directly. When the last requester leaves, the fade-out path also sets `_isFading` to true and then starts `_fader.FadeOut`. It attaches a continuation to that task, but the continuation only decides whether to raise the deactivation event. Neither path ever sets the flag back to false, so it stays stuck on after the first fade. The fix is to clear `_isFading` when the fade task completes. For fade-in I keep the task, attach a continuation and return the same task, so callers still await what they awaited before.

Clearing it unconditionally is not enough, because a fade-out can start while a fade-in is still running, or the other way round. The older task may finish later and wrongly clear the flag for the fade that is still going. So I bump a `_fadeVersion` counter each time a fade starts, capture it, and clear the flag only if it is still current. `ExecuteSynchronously` keeps the clear close to when the task completes. I clear it whether the task succeeded, faulted or was canceled, because in every case that fade is over. Tests should check three things: the flag goes false after a plain fade-in or fade-out; a fade-in superseded by a fade-out does not clear the flag when it completes late; and a canceled fade still clears it.